Double parameters saved to the registry can come back wrong when the machine's regional settings use a comma as the decimal separator. The save is formatted with the current thread culture, but the value is read back with the manager's culture. Doubles should round-trip reliably whatever the user's locale.

When a parameter is written, the switch on ValueType.BaseType formats a Double with Convert.ToDouble(Value).ToString("0.############"). No culture is given, so the current thread culture applies. The existing comment says doubles are read back with Manager.Culture. If the thread culture's decimal separator differs from Manager.Culture's, for example a comma on a German system, the saved string can be misparsed or rejected on load. I'll pass Manager.Culture as the format provider so that writing mirrors reading, and update the comment.

Changing the read side to use the thread culture instead would make registry data depend on locale, so settings written on one machine could not be read on another. Manager.Culture is the fixed reference. Int and Bool formatting stays as it is, since those strings carry no decimal separator; the comment says so. Values already stored with a comma may still fail to read, and that probably needs a look. A test should set a comma-decimal thread culture, save a fractional double, reload it, and check that the value is equal.